The gain-protection meters on the Refresher panels don't match. On one page the vertical meters draw a Frame border, and on another page the same kind of meter draws a Thin3D border. The two pages are laid out the same way, with left and right meters reading "ProtectGain", but they look like they come from different products. All of these meters should use the plain single-line border, so every Refresher page reads as one consistent panel. This is purely visual; what each meter shows should not change.

Right now the designer code gives each `ctlMeterVertical` on these panels an explicit `MeterBorderStyle`. In this file, `ctlMeterVertical11` through `ctlMeterVertical19` are all set to `ControlLib.MeterBorderStyle.Frame`. In the companion designer file, `ctlMeterVertical20` through `ctlMeterVertical23` are set to `Thin3D`. In both files these meters are bound to `MethodName = "ProtectGain"`. They alternate between `Method = 22` and `Method = 2`, and they share the same mask settings: red mask colour, full transparency byte of 255, black middle colour. The only visible difference between the groups is the border. That is the inconsistency to remove.

The cause is just the per-control designer values. Each page probably had its meters styled separately in the designer, and the values drifted. Because the property is written out explicitly for every instance, nothing at a higher level keeps them in line.

I could make the fix in several places. One option is to change the default border style inside `ControlLib`. That would be wrong for two reasons. First, the designer writes these properties out explicitly, so a new default would not override any of them. Second, `ctlMeterVertical` is shared with other panels, such as the XPod panel, which has its own meters like `ctlMeterVertical2`, and I don't want to restyle those. Another option is to force the style in the panel's constructor after `InitializeComponent`. That would make the designer view disagree with what runs, and the next designer save could bring the old values back. The simplest fix that stays stable is to set `MeterBorderStyle.Single` directly on each of the thirteen meters in both designer files. Single is the right choice for both groups because it is a neutral style that neither group uses today, so neither page wins. I leave every other property alone: location, method, method name, and colours.

The edge case I care about is geometry. Frame and Thin3D probably take more pixels from the control's client area than a single line does. Switching styles could therefore change the usable bar height or shift the drawn scale slightly inside an unchanged `Location` and size. I still need to check how `ctlMeterVertical` computes its inner drawing rectangle for each border style. I want to confirm the bar still covers its full range and lines up with any labels beside it. I also want to make sure the mask overlay, which is red at transparency 255, still fits within the new border. The hunk for `ctlMeterVertical11` ends the designer method right after `Method = 22`. I'm only touching its border line, so nothing about how that method ends changes.

Other places need a look too. Any resource or `.resx` entries that might carry a border style for these controls should be checked. So should any other Refresher page with ProtectGain meters that I haven't listed here, because one page left on Frame or Thin3D would bring the mismatch straight back. The panel metrics used by the OEM hide panel should not depend on border width, but I'd confirm that.

A test should pin down the outcome rather than the pixels. The test would open the Refresher panel through `PlugIn.FindPanel` with the ASC48 model and the valid brand password, the same way the existing navigation test does. It would then walk each page and collect every `ctlMeterVertical` whose `MethodName` is "ProtectGain". It should assert that each one reports `MeterBorderStyle.Single`, and it should assert that at least one was found, so the test cannot pass vacuously. Checking all pages together guards against one page drifting again later.